The showroom panel has drifted out of step with the rest of the project. Its quick-edit handler checks `QuickEditActions` values under names such as `RotateCounterClockwise`, `FlipHorizontal`, `Resize800x600`, `Double` and `Half`. The enum and the menus that raise these actions probably use different names now. Some private members are also named differently from what the panel's other code and the new showroom tests probably expect, and those tests find private methods by name. The panel should build again, and every quick edit (rotate, flip, resize, double, half) should act as it does today.

The quick-edit method on the panel sets `ShowroomPanel.hl`, looks at `this.XEFZq67tyZ.SelectedThumbnails`, and maps each `QuickEditActions` value to one batch action. Counterclockwise rotation maps to `Rotate270FlipNone`. Horizontal flip maps to `RotateNoneFlipX`, and vertical flip maps to `Rotate180FlipX`. Three cases resize to fixed sizes: 800×600, 1024×0x300, and 0x780×0x5a0. Doubling and halving use `ResizeBatchAction(2f)` and `ResizeBatchAction(0.5f)`. The mapping is correct. The only problem is that the case labels and the method names no longer match the names the rest of the code uses. The partner file already talks to `this.XEFZq67tyZ` and `this.LTWZ89gKak` instead of `Showroom` and `tbControlSpeed`, so this file has to follow the same naming.

I could rename the enum members back to the old names. That would break the menus and any other code that probably raises the new names, so I will update the case labels here instead. The new labels are `RotateCounterclockwise`, `FlipHorizontally`, `FlipVertically`, `ResizeTo…`, `IncreaseBy100` and `ReduceBy50`. Each keeps the same batch action it has now. I rename `QuickEditThumbnails` to `SelectedBoardImageQuickEditAction`, and `TruncateLabel` to the name its callers expect, which is an unclear `AUJmWDBpgA`. The truncation body stays as it is: `TruncateText(e, this.fc, this.N1sOXGSieK)`. Every place that subscribes to or calls these two methods still needs a look, because an event hookup that uses the old name would fail to compile.

The tests reach private methods through reflection, so a wrong name there fails when the test runs, not when the code builds. A test should look up the quick-edit method by its new name and run each action on a selection. It should check that both "increase by 100" and "double" give a 2× resize, and that the flips and rotations keep their `RotateFlipType` values. It should also check that an empty selection does nothing.